The main form, its waterfall and its tool windows refer to several shared types that do not exist yet in the common types file, so the project does not build. Needed are per-receiver waterfall timestamp and auto-threshold storage, modes for resizing and dragging the borderless window and using its title-bar buttons, a way to turn off mouse-wheel tuning, and the names that the other code uses for the plain pointer and the coloured S-meter background. These should be supplied without changing the meaning of the existing enum values.

The shared file holds structs and enums used across the namespace. MouseWheelMode has only All and RxVFO. MouseMode ends with Marker and has no Normal. SMeterColourMode ends with Colourfull_1 and has no Coloured. Nothing yet describes which edge of a borderless window is being dragged or which title-bar button is under the pointer. Code elsewhere, such as the new KeypadForm with its pbTitleBar and close rectangle and the AboutForm, probably expects these types.

For the waterfall I am adding two small structs. TWaterfallLineDateTime holds an array of DateTime that stays in step with the bitmap lines, plus a count of lines since the last time label. TWFAutoAdjustData holds an averaged float spectrum and the number of passes averaged so far. MainFormMouseMode covers None, the left, right and bottom edges and the two bottom corners. It has no top edge, because the title bar handles dragging through TitileBarMouseMode. I am keeping the TitileBarMouseMode spelling because callers probably already use that name.

For the existing enums I am adding aliases rather than renaming anything. Normal = None in MouseMode and Coloured = Colourfull_1 in SMeterColourMode keep the stored numeric values and any saved settings intact while callers get the names they want. Because an alias shares its value with the original, ToString or a switch on that value will not tell the two names apart. That is acceptable here, but a switch must not list both names as separate cases. I am adding None to MouseWheelMode at the end so that All and RxVFO keep their numbers. A test should check that Normal equals None, that Coloured equals Colourfull_1, and that the existing values are unchanged. The main form's wheel handling still needs a look to confirm that None really disables tuning.